When none of the word-list layouts fit and the game falls back to one word per column, the word blocks get the wrong bounds. The available height is used as the width, and the column width is used as the height. The fallback scale then comes out wrong on screen. The bounds should be the column width wide and the available height tall.

In the fallback branch, taken when availbleWordScales is empty, the code builds boundBlocksRect from baseRect's Left and Top. It passes (int) availHeight as the third argument and (int) GetColumnWidth(0, 1) as the fourth. Rectangle's constructor takes x, y, width, height, so the two sizes are swapped. The lines that follow divide baseRect.Width by boundBlocksRect.Width and baseRect.Height by boundBlocksRect.Height to get dW and dH. Those ratios are therefore computed against the wrong dimensions, and whatever scale is derived from them is probably off, most visibly when the column is much narrower than it is tall. The fix is to swap the two size arguments so the width is the column width and the height is availHeight.

RefreshButton calls IsLandscapeMode(landscapeDraw). I am making that call go through this explicitly, probably because IsLandscapeMode now resolves as an extension or inherited member. I still need to check that this compiles and that the call resolves to the intended method.

A test should force the no-fit case and assert that boundBlocksRect.Width equals the first column's width and that boundBlocksRect.Height equals the available height.